The panel layout string parser does not compile when the project targets older .NET Framework or .NET Standard 2.0. On those targets, string.Split has no overloads that take a single char, or a char plus a count or options. The parsing code needs to build on those targets and still behave the same as it does on newer runtimes.

The parser reads a layout string, splits it on '_' with RemoveEmptyEntries, and then treats each part such as "BottomLeft:PANEL_ID-90". It splits that part once on ':' into a position and the rest. It then splits the rest once on '-' into a panel ID and a ushort rotation. All three calls use the char-based Split overloads. Those overloads exist only in newer runtimes, so on older frameworks the code fails to compile. The fix is to pass a one-element char array to the overloads that take a char array plus options or a count. Those overloads are available everywhere and split the same way. I prefer this to a multi-target conditional or a helper extension because the behaviour is identical and the change stays small.

A test should pin down that the count of 2 still splits only at the first ':' and the first '-'. With that limit, an ID containing '-' goes into the rotation text and then fails to parse there, just as it does today. A test should also check that empty '_' segments are still dropped. Other files probably use the same char overloads and need the same treatment.